Replaying a stored run from history always shows zero model calls and zero tokens in the footer, even when the run used the model. The replayed footer should report the same call and token counts that the live run displayed, so that history is a faithful record of what the run cost.

The history replay sends each stored event to the renderer and then builds a RunCompletion with a hard-coded CliUsageSummary(0, 0, 0). The footer therefore always reads zero, even though the events probably carry the usage data the live run counted. TaskRunExecutor already has a UsageAccumulator that observes payloads and yields a Summary for the live footer. I would rather reuse it than write a second parser that could drift from it, so I make it internal instead of private. I create one accumulator per replay and have it observe each evt.Payload just before rendering that event, which matches how the live run counts.

This only works if the run's events are actually persisted. The background runner also needs to append each tracked event to the conversation log, with an idempotency key per index so that a repeated end does not write duplicates. Runs saved before that change will still show zeros, and that is acceptable. A test should replay a stored run whose events include usage payloads and check that the footer's calls, input and output totals match what the accumulator gives for a live run.